The load handler of the SciChannelExcOpDlg form is named CHMain_Load, which looks like it belongs to a different form. It should be named after this dialog so the code reads consistently and the name no longer points readers to the wrong form.

In SciChannelExcOpDlg the Load event is wired in the designer-style initialization to a method called CHMain_Load. That method embeds pictureBox1's child control (m_pictureBox) at the bottom layer so that its refreshes do not disturb SciImageWnd drawing. Other handlers on the form follow the FormName_Event pattern, for example SciChannelExcOpDlg_FormClosing. The CHMain prefix is unclear and breaks that pattern.

I'll rename the method to SciChannelExcOpDlg_Load and update the `this.Load +=` subscription that points to it. The method body stays the same, so runtime behavior doesn't change. The handler is private. Still, I should search the project for any other reference to CHMain_Load on this class, since a leftover reference would break the build. No test beyond a compile and a quick open of the dialog is needed. That check should confirm the picture box embedding still happens on load.